An existing supplier order with state 50 (overdue, the value goods-in uses for open orders) cannot be handled properly. The status list has no entry for it and has no display text, and the overdue filter leaves these orders out. Such an order should open in the edit dialog with its state, save changes like the internal comment, and show up as overdue.

Goods-in reads open supplier orders with several state parameters: 20 for in progress, 30 for partly delivered, and 50 for overdue (@nLiefBestellTypUeberfaellig). The Status enum documents and names only 20 and 30, so 50 has no member and no display text. The repository's Modus.Überfällig branch filters on dLieferdatum < GETDATE() together with Offen, InBearbeitung, Teilgeliefert and Bestellt. An order whose nStatus is 50 therefore drops out of the overdue list. I add an Ueberfaellig member with value 50 and give it the label "Überfällig" in the text map. I add it to the overdue filter next to Bestellt, and I extend the enum's doc comment so it names 50 along with the other states.

The test uses the existing BestehendeBestellung helper with state 50. It presses btnBestellen and asserts that the dialog returns OK. It also asserts that the update to tLieferantenBestellung writes cInternerKommentar as "neu". That confirms an overdue order no longer breaks editing and that the comment is saved.